In the method that sets the emit options on a structured event, the local variable holding `structuredEvent.NonEventData` is named `eventData`. That reads as if it holds the event data, which it does not. The name should match what it holds, so readers aren't misled.

The method takes `structuredEvent.NonEventData` into a local called `eventData` and sets `EmitAsMetric`, `EmitAsApdex`, `EmitAsOverallApdex` and `EmitAsTimer` on it from `emitMetric`, `reportLocalApdex`, `reportOverallApdex` and `reportTimer`. Then it returns the event. The name `eventData` suggests the event's own data, the opposite of what the object is. Anyone scanning the method could think the emit flags land on the wrong part of the event. I'll rename the local to `nonEventData` so it mirrors the property it comes from. I'll do this rather than drop the local and write through `structuredEvent.NonEventData` four times, which repeats the property access.

This is a pure rename. Null options are still stored as null, as the comment says, and the same four properties are set from the same parameters. Nothing else needs to change, because the local is not visible outside the method. No new test is needed. Any existing test that checks each flag is stored on `NonEventData`, including nulls, should keep passing unchanged.